The drawing library has casts that do nothing, for example wrapping an integer division that already yields an int in (int), or casting point and rectangle coordinates to double when they are passed straight into PointD. They clutter the curve and clipping code and trigger redundant-cast warnings. The wanted outcome is the same code with these casts gone and behaviour exactly unchanged.

In the two curve routines, num is computed as (p.Length - 1) / 3 and then wrapped in (int). Both operands are already int, so the division is already integer division, truncating, and the cast adds nothing. In the rectangle-clipping code, points[i].X, points[i].Y and rect.X, rect.Y, rect.Right and rect.Bottom are cast to double before being passed to new PointD. Those coordinates probably convert implicitly to double anyway, so the casts are noise. The line-clipping class in another file has the same pattern in x2 = (double)x and y2 = (double)y, so I clean those up together for consistency.

The one real risk is overload resolution. If PointD had a constructor taking int or float, dropping the cast could quietly pick a different overload. I still need to check PointD's constructors before I call this a pure no-op. The integer-division change cannot alter results. No behaviour should change, so existing tests for curve point counts and rectangle clipping should pass as they are. A quick check that clipped points and num match before and after is enough.